When the client update is started and OmniClient is not set, the worker thread does nothing further. UpdateComplete never runs, so the progress window is never resolved. Separately, if the user closes the form or the progress window while an update is running, the background thread can fail as it tries to report progress or the final result. The update flow should always reach completion, and closing windows mid-update should not crash the client.

The update is queued with ThreadPool.QueueUserWorkItem to UpdateClientThreadFunc. When OmniClient is set, that function calls GlobalHardware.UpdateClient and then UpdateComplete. When OmniClient is not set, it falls through and returns, and the comment next to the queue call even notes that UpdateComplete is only reached in the OmniClient case. The progress window shown just before is then left with no final step. I'll add an else branch that calls UpdateComplete with OmniUpdateClientReturn.Error, so the UI thread gets one result on both paths. I'll also update the comment to say so. Error seems the closest existing value to report. I should check that UpdateComplete's Error handling makes sense when no update was attempted at all.

UpdateComplete marshals itself with this.Invoke when InvokeRequired is true. If the form has been closed or its handle destroyed by then, Invoke throws InvalidOperationException on the pool thread, which can take the process down. I'll catch that exception and drop the result, since there is no UI left to show it.

UpdateClientProgress reads the _ucp field twice, so it could be set to null between the check and the call. I'll copy it into a local first, skip the call when the window IsDisposed, and catch InvalidOperationException from SetFileProgress in case the window closes in between. SetFileProgress probably marshals internally, which still needs a look. Tests should cover three things: a missing OmniClient leads to UpdateComplete(Error), and closing the form or the progress window mid-update raises no exception on the worker thread.